When an effect that has a follow-up hit effect (HasFxHit) finishes without a target character, it fails with a null reference while spawning the follow-up. Untargeted effects should still spawn their follow-up hit normally, with the same owner and skill, so these skills work.

When an FxBase ends and both _character and HasFxHit are set, it pulls the follow-up effect from Pool.Inst.Instantiatego at its own position and rotation. It then calls Init with the owner id, the skill id, and _targetChar.FightData.ownerID. The comment above that code says _targetChar must be set there, but nothing enforces it. So any effect built without a target, such as an area or directional skill, probably throws before bFxOver is set to true. That would leave the effect never marked as finished.

The fix keeps the spawn as it is and passes 0 as the target id when _targetChar is null. I also update the comment so it says a missing target is allowed. I could skip the spawn when there is no target, but that would silently drop hit effects that do not need one. Whether Init and the hit effect treat 0 as "no target" still needs a look. A test should run a targetless effect that has HasFxHit set and check that the follow-up spawns with target 0, that nothing throws, and that bFxOver becomes true.